Pausing survival mode breaks a few things. If the tilt machine gun is active when the player pauses, it never switches back to the normal gun after resuming. A game over that cuts the tilt gun short leaves the normal gun hidden after a continue. In the endless phase past the last configured level, a pause makes the level start again at full length instead of finishing its remaining time. After a continue, later pauses can corrupt the level durations that a game over restores. Pausing should only freeze the game, and play should pick up exactly where it stopped.

Pause calls StopAllCoroutines. That call kills spawning, and it also kills the DeactiveMachineGun coroutine that was started with a bare StartCoroutine call. Resume only restarts StartSpawning, so a tilt gun active at pause stays on for good. I'll store the enumerator in a field when the tilt starts. On Resume, if tiltMachineGun is still active, I'll start that same enumerator again so it continues with its remaining time. Starting a fresh DeactiveMachineGun would give the full time again, so that's the wrong fix. GameOver turns the tilt gun off but never shows goWeapon again, so it also needs goWeapon.SetActive(true).

The endless-phase bug comes from how StartSpawning handles the last level. The else branch first resets the last level's Duration from startingLevels, then bumps currentLevel, then runs RunLevel. Resume restarts StartSpawning from currentLevel, so the bump has already happened and the reset wipes out the shortened Duration. The pause then gives a full-length level and an extra level number. I'll increment currentLevel only after RunLevel returns. The Duration restore moves to the end of RunLevel, so it only runs for a level that actually finished, and that applies to every level. A level interrupted by Pause never reaches that line, so it keeps its shortened Duration for the resumed run.

GameOver currently does Levels = startingLevels. From then on, both fields point at the same array, whose elements are the objects Pause shortens in place. A pause after a continue therefore shortens the "untouched" copies as well. I'll copy each Duration across element by element so the two arrays stay separate. The other survival controller, the level-mode one, probably has the same tilt-timer and game-over gun issues and should get the matching fix.

Tests should cover several cases:
- In the endless phase, pausing for a while and resuming keeps the level number until the remaining time runs out, then it increments.
- After a continue, a pause, and another game over, Levels[1].Duration is back to its configured value.
- For the tilt gun in both scenes, a pause mid-tilt keeps the gun on only for its leftover time.
- A tilt cut short by game over shows the normal gun after a continue.